The data layer's entity model has moved to the Entity Framework 6 namespaces, but the test accessor classes for the blog models still refer to the old System.Data.Objects and System.Data.Objects.DataClasses types. The BlogEntryViewCount accessor exposes BlogConfigReference and BlogEntryReference as the old EntityReference type, so the test project no longer matches the types the models return and cannot build or run correctly. The accessors need to use the current EntityReference type so the tests compile against the updated model and keep exercising these navigation references.

The BlogEntryViewCount accessor is a thin reflective wrapper. Each shadowed member forwards through m_privateObject.Invoke, passing a Type array and an object array. BlogConfigReference and BlogEntryReference are typed as global::System.Data.Objects.DataClasses.EntityReference of BlogConfig and BlogEntry. The getter casts the Invoke result to that type. The setter puts typeof that same type into a[0] so the right set_ method can be found. The file also has using directives for System.Data.Objects and System.Data.Objects.DataClasses.

The data layer now uses the EF6 namespaces, where EntityReference lives under System.Data.Entity.Core.Objects.DataClasses. The accessor still names the old type, which causes two kinds of breakage. The first happens at compile time: the old namespace is probably no longer referenced by the test project, so the usings and fully qualified names will not resolve. The second would happen at run time even if the old assembly were still present. The getter's cast would fail because the model now returns the EF6 EntityReference. The setter's typeof would describe a parameter type the model no longer has, so the reflective lookup of set_BlogConfigReference or set_BlogEntryReference would fail to match.

The fix is to change both using directives to System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. Every fully qualified global::System.Data.Objects.DataClasses.EntityReference also becomes global::System.Data.Entity.Core.Objects.DataClasses.EntityReference, in the property signature, the getter cast and the setter's typeof. I could drop the qualification and rely on the new using. I'd rather keep the explicit global:: form, because the rest of this wrapper uses it and it removes any doubt about which EntityReference is meant. Regenerating the accessors with tooling is another option, but I'm not sure the tooling still supports this project. A targeted namespace swap keeps the change small and easy to review.

The detail that's easy to miss is the typeof in each setter. A partial rename that fixes only the signature and the cast would still compile against the new namespace. It would then fail only at run time, when Invoke cannot find a setter with the old parameter type. The generic arguments, BlogConfig and BlogEntry, stay as they are. The rest of the file is left untouched in the parts I'm changing: the Invoke call pattern, the `(object)value` cast and the ShadowingAttribute strings. The using System.Data directive is still needed and stays.

The same edit has to be made in the sibling accessors. These include BlogEntryCategory, with BlogEntryReference and BlogCategoryReference, and other files that expose BlogConfigReference, BlogEntryReference and BlogFeedbackAuthorReference. Some of them use unqualified System.* names or the short Shadowing attribute, and I'll keep each file's own style. I also still need to search the test project for any leftover System.Data.Objects references and confirm it references the EF6 assembly.

For tests, I'd pin down a round trip through the accessor for both references. The test sets a fresh EntityReference for BlogConfig and for BlogEntry through the property, then reads it back. It should assert that no reflection exception is thrown and that the returned object is the EF6 EntityReference type. That check covers the setter's parameter-type lookup as well as the getter's cast.